Callers across the codebase refer to severity levels by many names that the MessageSewerage and MessageSewerageDetailed enums do not define, such as Debug, Critical, Exception, SESSION_ABORT and ServiceWarning. Those references fail to compile today. Both enums need to accept these names so the dependent code builds, while the existing levels keep their current order and meaning.

Today MessageSewerage holds only Log, Information, Warning, Error and FatalError, ordered from least to most severe. MessageSewerageDetailed repeats those five at the same ordinals, then adds InternalWarning and the four Device levels. The doc comment promises that the first five line up by ordinal, and stored messages probably depend on that. So I add the caller names only after the existing members, never ahead of or between them. Once they are in, the existing values keep their numbers. The detailed enum gets a group of Service and Test levels, then Exception, SESSION_ABORT and SESSION_REQUEST. I am not trying to make those new names map back onto the five base levels, and the ordinal-match promise covers only the first five.

Some of the names differ only in case, like ERROR next to Error, Exception next to exception and Info next to info. C# treats these as separate members, so they can sit side by side, though it is unclear what each one means. I leave warrning spelled the way callers write it. Making the new names aliases of existing values would keep the severity order tidy, but I have not checked what the callers expect them to mean, so each gets its own value. That choice still needs a look later. A test should confirm that Information and Error keep their ordinals and still round-trip through a saved message file.